When a text stamp is loaded and rotated, a failure to read the stamp's comments currently escapes the loading code and interrupts the operation with no useful feedback. Failures should be caught, written to a log file for later diagnosis, and shown to the user as a clear error message ("コメントの読み込みに失敗しました"), so the workflow does not break silently.

Right now the block creates an InkAndStampCanvas, sets StampRotateAngle, and calls TextStampLoad(stampPath, true, null) with nothing guarding it. When loading fails, the canvas throws DigiRakuCore.AggregateStampLoadException, and that exception goes up through this UI code uncaught. I will catch that specific type only, not a general Exception. This is the failure I know how to describe as a comment-loading problem, and other errors should keep their current behavior.

In the catch I write the exception to a "Log" subfolder under the user's RootSaveDirectoryPath, using Core.OutputException.OutputExceptionFile. If that setting is null or the folder does not exist, I use the Desktop instead. Then I show ErrorMessageWindow with the application display name, the message, and ex.ToString() for details. After the catch, execution continues to the temp-path and ".stamp" renaming logic. I still need to check that this code handles a partly loaded canvas. A test should force the aggregate exception and confirm three things: the log file is written under the fallback path, the dialog appears, and no exception escapes.